The application still builds its shared chart instance from the old ALVATECChart component, but charting is moving to the WelleDor library. The composition root should hand out the WelleDor chart so that MEF consumers get the component the rest of the application now targets.

Right now ThirdPartyExports is a shared MEF part. Its ALVATECChart property is exported as typeof(ALVATECChartUnicode) and returns a new ALVATECChartUnicode on every get. Other code is moving to WelleDor. The chart thread creates its instance for ChartWrapper, formatter usings now point at the WelleDor namespaces, and enum members are renamed, for example FCPosition.FC_POSITION_LEFT and SeriesColorMode.Explicit. If this export stays as it is, importers asking for the WelleDor type would find no part. I'll switch both the export contract and the constructed instance to WelleDorUnicode and add the BelreVo.Platform.WelleDor using.

I'm keeping the property name ALVATECChart. Renaming it isn't needed for MEF, since the contract comes from the export type and not the name. I also leave the old using in place, because other files still keep their ALVATECChart usings alongside the new ones. Every [Import] of ALVATECChartUnicode probably still needs a look, since those would now fail composition. A composition test should check that resolving WelleDorUnicode through the container gives a non-null instance.